The ad network tests build each network's keys from a hard-coded JSON blob inside the test class, with a static constructor generating the eight SuperAwesome tiers. These made-up values drift from the real per-network config the game ships, so the tests exercise keys nobody serves. I want each test's config to take the network's keys from the real served config, merged onto the base obrovia config. A network without its own config should still get a usable config. The AdColony fake should be primed to match the real zones, so the tests reflect production configuration.

Today `config(network, kind)` reads obrovia.json from `GameScenario.configsFolder` and merges a static `keys` JObject into it. That object holds invented identifiers for every network at once: "am-i" for AdMob, "ac-r" for the AdColony rewarded zone, and so on. A static constructor then adds superawesome1 through superawesome8 with numeric ids and a single LEADER_320_50 banner. After the merge, the method clears the waterfalls and puts the one network under test into the section for the kind. The setup also primes `AdColonyFake.rewardedZones` with "ac-r" so the fake knows that zone.

The trouble is that these keys are test fiction. If the real config changes a key's name or shape, the tests keep passing against the invented blob. Merging every network's keys also means each test sees keys for networks it isn't testing, which hides gaps. I want the test config to look like what is actually served for that one network.

The real keys probably live as one file per network under an "ad-networks" folder in the configs folder, named by `network.name()`. So I can drop the static blob and its constructor entirely. A small local helper that reads a JSON file from a path relative to `configsFolder` keeps the two reads consistent. I then merge only `ad-networks/<name>.json` onto obrovia.json. I'm choosing not to keep the blob as a fallback. Two sources of truth is what caused the drift in the first place. Loading every per-network file would repeat the old merge-everything behaviour.

The edge case is a network with no per-network file. I guard the merge with `File.Exists` so such a network simply gets the base config. The waterfall clearing and the per-kind entry stay as they are. SuperAwesome's tiers no longer come from the code, so I need to check that superawesome1..8 (or whatever names `name()` returns) have matching files. Otherwise those tests would lose their keys. The AdColony fake must now know the zone the real AdColony config names. As far as I can tell that is "vz-interstitial", registered as an interstitial zone and no longer as a rewarded one. I should confirm the AdColony rewarded tests still find a zone they expect, and possibly register the real rewarded zone as well.

Other files probably change with this: the per-network JSON files under the configs folder, and perhaps the fakes' zone handling. The tests should pin down that each network, alone in its waterfall, still loads, shows, reports clicks where its SDK has them, and grants rewards. Those checks should now run against the served keys, so that a broken or renamed key in a real config fails a test and isn't masked.